When an item is picked up, the PDA database spawns a new entry button and tries to set its label, e.g. "Exotic Butters", "Blue Rock", "Doc: Drone". If the label's Text component sits on an inactive child at that moment, for instance because the PDA screen or the button's label is hidden when the pickup happens, the label lookup finds nothing. The entry then either errors out or stays unlabeled, and the counter and click handler after it may never be set. Every entry should get its correct label whether or not the PDA is currently visible.

Each pickup handler in PDADatabase follows the same recipe. It instantiates a button, parents it to PDAScreen, resets its local scale to one, and translates it down by ButtonCount * 35. It then sets the label through ButtonHolder.GetComponentInChildren<Text>().text, updates TotalItemsFound and TotalNumber.text, and wires an onClick listener. The parameterless GetComponentInChildren only searches active GameObjects. If the Text child, or the button itself, is inactive when the call runs, it returns null, and the .text assignment throws a NullReferenceException. That exception aborts the rest of the handler, so the counter update and the AddListener call are skipped too. The player ends up with a blank entry that does nothing, or with no proper entry at all.

A likely trigger is picking items up while the PDA is closed, since PDAScreen or its children are probably deactivated then. I should check how PDAScreen is shown and hidden, and whether the button prefab ships its label inactive. The fix is the same either way. The lookup has to find the Text component regardless of active state, and GetComponentInChildren<Text>(true) does that through its includeInactive overload.

I considered other routes. One is to activate PDAScreen before adding entries, but that would flash or open the UI on pickup and change behaviour the player sees. Another is to keep a direct serialized reference to the label on the prefab, which would mean a new component or a prefab change for something the overload already handles. A third is to defer labelling until the screen opens, which adds state for no benefit. Passing true is the smallest change and leaves the entry logic otherwise identical.

The change has to go into every handler, not just one. Exotic Butters, Blue Rock, Warrior Spooky, Sarsi, Mayonnaise, Banana, Toilet Roll, Power Codes, both Starmap Clues, Plasma Gun, Sparky Ball and all the "Doc:" entries each repeat the lookup. Missing one would leave that item broken in the same way. The duplication invites a shared helper, but I will keep this change narrow and leave refactoring for later. I should also search the rest of the class for other GetComponentInChildren<Text>() calls outside these handlers.

One edge case: with includeInactive true, the lookup returns the first Text in the hierarchy, active or not. If the prefab ever has more than one Text, say a hidden secondary label, the chosen component could change. I need to check that the button prefab has a single Text child, or that its main label comes first in hierarchy order. If the whole ButtonHolder is inactive, the overload still finds the label. Whether the later GetComponent<Button>() call works in that case is separate: GetComponent does not filter by active state, so it should still return the Button.

For testing, the key case is triggering several pickups while the PDA is hidden, then opening it. Every entry should show its own label, respond to clicks with its content, and leave TotalNumber reading the right found/max count. The same sequence with the PDA open must behave exactly as before. A play-mode test could deactivate PDAScreen, call one add handler, and assert that the new button's Text matches the expected string and that no exception was logged.